With a multi-domain service, the deploy reports only the last domain's outcome. If an earlier domain's unzip or operational web-service install fails and a later one succeeds, the failure is lost and the deploy looks successful. Every domain's failure should make the overall deploy fail.

Inside the per-domain loop, each pass assigns result.UnzipResult from unzipAction.Unzip(directory). When operationalWs is set, it also assigns result.InstallResult from OperationalInstall(appConfig, 2). Both are plain assignments, so the last domain overwrites whatever earlier domains reported. A failure in Domain1 is hidden by a success in Domain2. I'll accumulate the unzip result with += instead. That relies on the UnzipResult type supporting addition in a way that keeps failures, which I still need to confirm. For the operational install, I'd rather record a DeployResult per domain through result.Add(domain.DomainId, ...) than keep one shared InstallResult. That way each domain's outcome is kept and can be combined, and the domain id stays attached for reporting. I still need to check that Add merges failures correctly.

The test should deploy to Domain1 and Domain2 from a multi-domain TopShelf package that has a domain-specific OperationalWs path. It should mock IOperationalWsGateway to fail for the first domain only, then assert that the overall deploy fails. The test helpers need to expose the DeployContext so the gateway can be injected.